While a video is recording, the user can still swipe the effect strip and change the active effect mid-clip. Switching cameras is already ignored during recording. Effect changes should be ignored the same way, so a recording keeps one consistent look from start to finish.

The existing recording test opens the camera, presses the hardware camera button to start recording, and clicks SwitchCameras. It presses the button again to stop, then checks that exactly one video was recorded and that UseFrontCamera stayed false. Nothing covers the Effects strip, and a swipe during recording probably still flows into the view model's SelectedEffect. The fix on the production side is probably to block the strip or refuse selection changes while recording. I still need to check how CaptureViewModel tracks that state.

I'll extend this test rather than write a new one, since the recording setup is already there. Inside the recording window I drag the "Effects" ListView with PerformDrag, selecting vm.Effects[1]. Going through the list's gesture, rather than assigning SelectedEffect directly, exercises the path a user actually takes. Afterwards the test must pin that SelectedEffect is still Effects[0]. It must also keep the single-video and camera assertions, reusing one vm reference.